The selection arrow's per-frame update is hard to read and review. Its local variables have meaningless names such as flag, obj, num, num2, c, vector and vector2, so it takes effort to see which value is the resolved selection, whether a target was found, the camera distance, the on-screen scale, the pulsing colour, or a minimap position. There is also a cast that looks redundant. I want the method to read clearly so future fixes to arrow placement, scaling or minimap markers are less error-prone. The arrow must behave exactly as it does today in game and on both maps.

The update method first resolves what the info tool has selected into something that can be pointed at. A CitizenData becomes its character, its car while driving, its current transport's vehicle, or its source building when idle or initialising and not using transport. A DepotData.Vehicle becomes its line vehicle's vehicle or its depot. The result is then handled as ObjectData (only if visible), VehicleData or CharacterData. Each branch sets a position and a boolean that decides whether the mesh is enabled. After that it computes a pulsing colour, a distance-based scale applied to the arrow's position and localScale, and positions for two minimap markers.

None of this is wrong, but the names hide what it does. A single variable named obj is reassigned several times as the selection is narrowed. The boolean called flag actually means a target was found. num is the camera distance and num2 is the scale derived from it. c is the colour shared by the mesh and both map items. vector and vector2 are map-space positions. Anyone changing the scale formula or the marker placement has to decode these names first. Some explanatory comments already exist, which shows the code was hard to follow.

I plan to rename in place rather than restructure. I will use selected for the narrowed selection, hasTarget for the boolean, distance and scale for the sizing values, pulseColor for the colour and mapPosition for the marker positions. Pulling the citizen and depot resolution into helper methods is tempting, but it would change the method's shape and make the review harder than a clean rename. Keeping one reassigned selected variable also preserves the fall-through logic. A citizen with no matching case keeps the CitizenData, which then fails the ObjectData, VehicleData and CharacterData checks and leaves hasTarget false. Splitting it into separate typed variables would risk changing that.

Two details need care. Both minimap blocks can use the name mapPosition, because each is declared in its own sibling if block rather than in nested scopes, so C# accepts it. I also want to drop the (float) cast on FixedMath.FixedToFloat when adding the vehicle height offset. That is only harmless if the method already returns float, which its name probably implies, so I still need to check its signature. If it returned double, the Vector3 constructor would reject the argument at compile time. Everything else stays numerically the same: the 0.25f pulse terms, the 6f time factor, the 0.3f and 5f distance weights, the fov over pixelHeight factor, the 8192f map divisor and the 2f character offset.

Nothing outside this method needs to change. Every rename is local, and no fields, signatures or serialized members are touched. The m_ fields keep their names, so Unity inspector bindings are unaffected.

Tests should show that behaviour is unchanged. For a visible ObjectData, the arrow should sit at the bounds' centre in x and z and at maxY. For a vehicle, it should sit at the transform plus the generated height. For a character, it should sit two units above the transform. An invisible ObjectData, or a citizen that resolves to nothing, should leave the mesh disabled. For a fixed camera distance, fov and pixel height, the scale and the y offset of one plus the scale should match the existing formula. Both map items should receive the scaled x and z and the same pulse colour as the mesh.